When the player dies, the player's state does not become dead. Other logic that checks the state keeps treating the player as alive. Also, the hit sparkle effect appears in the wrong spot instead of at the player's position. Both should behave correctly.

StartDead only calls PlayDeadByPieces and never sets state. Any code that reads state (input handling, collisions, respawn logic, probably) still sees the previous value, so a dying player can keep acting. I'll set state to PlayerState.Dead at the top of StartDead, before the piece animation starts. That way anything triggered during the animation already sees the dead state. I still need to check whether other callers already set Dead themselves, and whether anything resets it on respawn.

The sparkle problem is an ordering bug. The code copies the player's localPosition onto the freshly instantiated object while it has no parent. That value is read as a world position. Only after that is the object reparented. Assigning transform.parent keeps world position, so the local offset becomes wrong whenever the parent isn't at the origin. Setting the parent first and then localPosition puts the sparkle at the player's position in the parent's local space. I could use SetParent(parent, false) instead, but swapping the two assignments is the smallest fix. A test should check that StartDead leaves state Dead, and that the sparkle's world position matches the player's under an offset parent.